The main view's button names don't match what the buttons do. The "账户" (account) button is called BTN_Del. The button that opens the delete window is called BTN_Del2. The remote button is misspelled BTN_ROMOTE. These names mislead anyone reading the form code or its tests. Rename the controls and click handlers so each name says what the button does. Behaviour must stay exactly the same.

Right now, in the view form, the control BTN_Del carries the text "账户", and its handler BTN_Del_Click opens the Account window. BTN_Del2_Click opens Del, and BTN_ROMOTE_Click shows the local-database message when SQLTYPE isn't 0. I'll rename the account button and its handler to BTN_Account / BTN_Account_Click. That frees BTN_Del / BTN_Del_Click for the delete button, and BTN_ROMOTE becomes BTN_REMOTE. Because the names swap, I have to touch the designer field declarations, instantiation, Name properties, Click wiring and the resource key together. The image is looked up as "BTN_Account.Image", so the resx entry probably needs renaming too. I still need to check that.

The view test calls handlers by string name through Ui.Click, so nothing at compile time catches a stale name. The button array must follow the new names while keeping the same order against the window types: InitCard, Recharge, Reissue, Del, SystemInfo, Account. The remote check should call BTN_REMOTE_Click and still expect the "本地数据库，无法调用远程功能。" message. That confirms the mapping didn't move.